Two comments in the minimap and speed-effect drawing code still refer to a variable called "j". That name no longer exists; the value is now held in lSpeedEffect. Anyone reading the code meets comments that name a variable they cannot find, which makes the speed-effect logic harder to follow. The comments should name the real variable. Behaviour must not change. The line wrapping of the nearby lLeaderPos comment should also be tidied so the comment block reads consistently.

Inside the controlled-camera branch, a comment says "j picks the 3D speed effect" and explains that 1 turns on the blue wind, 2 turns on the red fire, and the value is only set on display level 2. A second comment, just before the display-level-2 block, says "with j at 0 both effects are turned off." That block runs even when the minimap is not drawn. The code itself tests lSpeedEffect == 1, so "j" is simply a stale name. Nothing else in those comments is wrong: the meanings 1/2/0 and the display-level condition still match what the code checks.

The fix is text only. I rename "j" to lSpeedEffect in both comments. Because the new name is longer, I rewrap the affected lines to keep them at a similar width. I won't touch the logic or add anything beyond the comment wording. Any broader cleanup of the minimap code would be out of scope for a naming mismatch in comments.

While I'm here, I'll move the word "stays" in the lLeaderPos comment onto the next line, so that block wraps the same way as its neighbours. Its content stays unchanged: the leader is pinned at 6600 before that point, and within 20 units of the finish it is frozen at distance+10, with lEndWindow flagging the end window. Since only comments change, there is no behaviour for a test to pin down. A build confirming the code still compiles is enough. I should also probably search the rest of the partial class for other comments still mentioning "j".